Two tests that check whether an address belongs to the same CMM (the same-chassis and different-chassis cases) each initialize the native management SDK with a log file themselves. That setup is redundant and couples the tests to native logging. The tests should rely only on the `Discovery` form's own behaviour.

Right now, in both `CheckIfSameCMM` tests, I create a `Discovery` form and then call `SafeNativeMethods.InitializeServerMgmtAPI` with a path under `install.Dir`. Only then do I assert the result for "127.0.0.5" with community "public". The fake chassis is already set up through `install.Chassis` with the MAC answers. So the initialization call is just extra setup inside the using block. It probably duplicates what the form or the test fixture already does, and it ties each test to writing "MultiFlexMgmtSDK.log" into the install directory. I'm not sure where initialization happens otherwise, so I still need to check the `Discovery` constructor or the shared fixture to confirm the API is ready without this call.

The fix is to drop the call from both tests and leave the asserts as they are. The true case keeps its padded binaryValue answers, and the false case keeps its mismatched MACs. If both tests still pass, that pins down that `CheckIfSameCMM` works with only the form's own setup. The other tests in this file that call the same initializer may need the same check.